The healing screen has no test coverage. Nothing in the build opens it, so a regression in how it shows a doctor's herbs, a patient's money, the treatment costs and the remaining treatment count would go unnoticed. The same is true of whether it refuses a treatment the doctor cannot afford. I want a scenario that opens the screen with a paying patient and pins its displayed values. It should show that an affordable injury treatment goes through and that a poison treatment needing more herbs than the doctor has is refused.

The test class already drives screens through Run with scripted commands. It splits output on "> tree\n" and checks ordering with At and Call, as the feeding test just above does. The healing screen is never reached from a button, so I show it directly with the lists its opener would pass: DoctorList=10, PatientList=21, NeedPay=true, after ResourceBar. That is the only way to get it on screen, and the existing "show" command already supports arguments. I take a tree before and after clicking HealInjury. The first tree should show the doctor's HerbCount of 10 and the patient's MoneyCount of 1000. It should show the injury cost as money ("/100") and time (20) with no herb cost element, because the patient pays. HealInjuryCount should read 2 and the HealInjury button should be enabled.

After the click I expect Call(2, 17) to appear after the click marker, and the count to drop to 1. The second case is the edge: poison treatment needs 20 herbs and the doctor has 10. So HealPoison must be disabled in the second tree, and the click must report "HealPoison is not interactable". Call(2, 19) must never appear, so the refused treatment is not invoked anyway. I assume 17 and 19 are the injury and poison call ids. That is probably right, but I still need to check it against the call log format.